The board tests check the board itself (layout text, free tiles, matching, deals, undo, advice, shadows) and the message queue. They say nothing about the rules a game is judged by: how pairs and combos are scored, how many shuffles each difficulty gives, and how the game clock runs and pauses. Scores are submitted as statistics, so a silent change in any of these rules would go unnoticed. I want those three rules pinned down by fast, direct in-process tests next to the board tests, with no host session needed.

The board tests already have what I need. They build grids from layout text or from a shipped layout with a seed, and they share the in-process scene that the other engine tests use. The game rules live in MahjongManager and MahjongManagementBehaviour, and both are driven by messages. So I can test them the way the game uses them: post a message, dispatch it, then read the result. The host-driven job tests can show the score, but only indirectly, through `Score:` labels on random deals. They are too coarse to tell which combo rule produced which number.

For scoring I need deterministic pairs. I start a new game of the current layout by posting MessageCreateNewGameFromCurrentLayout with a fixed seed to the management on the "Global" object. Then I put a grid built from the shipped asian dragon set with seed 11 in place of the manager's grid, which gives me all 144 tiles to pick from. Each requested face is a type plus a value, where value 0 means any value. For each one I take two unused tiles of that face and post MessageMahjongEventNewAssociation for them. Going through the message keeps the real path, without calling internals. Afterwards I read GetCurrentScore and start a fresh game, so the next test does not inherit my swapped-in grid.

The expected numbers pin the combo rules. Every pair scores 2 while its combo is still going. The combo's bonus is counted only when a later pair breaks it, so each case ends with a breaking pair. Three rising values within one type give 3·3³ = 81, and across types 3·2³ = 24. Two type-5 pairs give 3000. Two type-6 pairs give 1000 when the values are equal and 500 otherwise. Two standard pairs of one value give 3, and a third pair of that value starts a new combo instead of extending the old one. That last case is the subtle one, so I mean to keep it explicit.

For shuffles I set the "currentDifficulty" player preference to novice, normal and expert in turn, start a new game each time, and check countOfShuffles against 10, 1 and 0. The preference is global and persists, so I reset it to normal in a finally block and start another game. Otherwise a failing assertion would leave later tests playing on expert.

For the clock I advance frames on the engine, call UpdateTime, and read GetCurrentTime. I run one frame first so that a large pending frame delta is not counted after ResetTime. After a reset the clock should read 0 even after 30 frames. It should start only when PauseTime(false) is called, which is probably what the first pair does in play. From then on, 30 frames give one second. While paused, 60 frames add nothing, and resuming adds time again. I compare to three decimal places so that float accumulation does not make the test flaky.

The class comment needs to mention scoring, shuffles and the clock. These tests change shared state (the manager's grid, player preferences, pause state), so the scoring and shuffle tests each restore a normal new game at the end. The class is already in the "Engine" collection, which keeps them from running in parallel with the other tests on the same scene.